The main window shows the same controls whatever device is connected: all three RS-485 rows and all three analog-output rows appear even when the device lacks them. The scheme, analog-parameter, analog-type and PU25 parameter lists are not filled to suit the input variant read from the device. The measured-value fields do not match that variant. A parameter name chosen for an analog output cannot be turned back into the code the device expects. The form should reflect the actual configuration, so users neither see nor edit settings the device does not have.

Right now the form has no step that adapts it to what the configuration form (confForm) reports. The RS1–RS3 rows carry baud, number, protocol, config and PU25 parameter/time controls. The An1–An3 rows carry parameter, type and begin/end scale. The U labels and text boxes for measured values stay as the designer laid them out. While I am in the float reader, its comment is also wrong. The bytes of each register are swapped, but the registers keep their order, so on a little-endian host the first register's bytes land in the low half of the float, not the high half. I will correct the comment to match what the code does.

For RS-485 I read the port count as the position of confForm.NumRsComboBox.Text within its own Items. The items run "нет", "1", "2", "3", so that position is the count, and row i is visible when i is below it. If the text is not among the items, IndexOf gives -1 and every row is hidden, which is the right default. Analog outputs are simpler: confForm already exposes An1Type–An3Type, and a row is shown unless its type is "нет". I group each row's controls into an array so one loop covers all of them, rather than writing out twenty-odd Visible assignments.

The input variants differ only in data: the scheme list, the analog parameter list, the type lists and the PU25/indicator names, plus how many measured values to show. So I put everything in one MakeIn that takes those tables and a count. I add thin per-variant wrappers (49, 54, 55 three-phase, 55c, 59, 60) that pass the right tables. For 54, the tables depend on whether confForm.NumChComboBox says "3n". The 49, 59 and 60 variants show three values. The 55 "3n" variant shows all seven, and Process_DEV_F3 probably trims that back to three for scheme 3, which I note in a comment. When an output's type is "унив.", its type box gets the universal list instead of the plain one.

The edge cases are in the measured-value loop. It runs to NUM_CH, but indParam may be shorter, so I rename a label only when the index is within indParam. Visibility alone decides whether a field is shown, through j < numU. When numU comes from confForm.ChNum, the wrappers trust that value. I still need to check that ChNum never exceeds NUM_CH or the length of the name table in a way that leaves a visible field with a stale caption.

To write analog settings back I need the reverse of GetPamAn. Its table names are the PARAM enum names, so a case-insensitive Enum.TryParse gives the code directly, and "выкл." or any unknown text falls back to PARAM.OFF. One quirk to keep in mind: TryParse also accepts numeric strings, but the combo boxes only offer names, so this should not come up. Separately, the send-step switch gets a case 13 that resets cntr_send to 0. Without it that step would probably not restart the cycle. I should confirm that this is what step 13 needs in the request sequence.

Tests should pin down several things. RS rows must match "нет" through "3", and an unknown value must hide all rows. Analog rows must follow their types, and "унив." must get the universal list. Each variant must show the right number of U fields with the right captions. In particular, 55 "3n" must show seven and 54 must switch on "3n". Round-trips through getAnParamFromStr must map "Uab" to 1 and "выкл." to OFF. A float must decode from a known pair of registers.